The welcome screen shown after sign-in has no object for the user's device details. Whatever it does with device information, probably tied to the push setup it already imports, cannot keep that state across its handlers. It also carries imports it no longer uses. The screen should still show the name, date and weather, and still lead on to the right dashboard.

WelcomeScreen is a ContentPage with handlers such as OnShare. It already imports the shared push namespace and Plugin.Hud. It holds nothing that describes the current device, so any handler needing that would have to build its own copy. I want one UserDeviceDetail per page, created as a field initializer. Then every handler on the page reads and fills the same object, instead of each making a local one that is lost when it returns. A fresh welcome screen after each login starts with a clean instance, so details from an earlier session do not leak in. While here, I drop the Views and MyControls.Dialogues imports, which the page probably no longer uses. I still need to check that nothing in the partial's XAML side depends on them.

Other files are shedding unused imports in the same pass, and those need a build check too. For tests, the start tests should keep passing. A patient login lands on WelcomeScreen and shows "Maria Lopez", today's long date, "68°F" and "clear sky". Tapping "Please Enter" still reaches MainDashboard, and for a provider it reaches the nursing-home dashboard.